In the cannon's launch-data calculation, the local vectors holding the horizontal and vertical launch velocity are named `v0x` and `v0y2`. These names sit too close to the `V0x`, `V0y` and `v0y` values nearby and are easy to misread. The names should say what each vector holds, and the result must stay exactly the same.

Right now the method builds a local `v0x` from the cosine of `CannonBody.localEulerAngles.z` times `V0x * forward`. It builds `v0y2` from the sine of the same angle times `V0y`. Then it packs `v0x.x` and `v0y2.y` into a `BulletLaunchData` along with `time`. The trouble is that `v0x` differs from `V0x` only by case, and `v0y2` reads like a second `v0y`, the local used in the time formula. That makes it hard to see which value is which. I'm renaming them to `horizontalVelocity` and `verticalVelocity`.

I'm leaving the vectors' construction alone. That includes keeping `Vector2` even though only one component of each is used. A cleanup there would be a separate change, and this one should be a pure rename. The locals are method-scoped, so nothing else in the project should need updating. Any existing test of the returned launch velocity and time should pass unchanged, for both values of `forward`.